When a hungry animal's speech bubble is shown again after being hidden, it can end up mirrored differently from how it first appeared and from its collider. Re-shown bubbles should keep the same orientation that was set up at initialisation, so they look and click consistently.

Right now Init picks a flip value from a switch and uses it to orient the bubble and its collider. The show path does not reuse that value. It works out its own mirror by checking whether transform.position.x is at or below a hard-coded -400. The Init switch and that threshold can disagree, for example when the animal sits somewhere the switch treats differently, or when its current position differs from the one passed to Init. The existing comment already admits the collider is left as it was. So a re-shown bubble can face one way while its collider faces the other.

The fix is to store the flip chosen in Init in a field that defaults to 1 and use it when showing. I prefer this to copying the position test into Init, because Init's switch is what really decides the collider. If show runs before Init sets the field, it falls back to unmirrored, which matches the old default when the x test fails. A test should check that a bubble mirrored in Init scales to a negative x when shown again.